Each of the method plugin test classes (DateStamp, Delimiter, Substring, StandardAtoZ, and probably others) carries its own private copy of the same helper. It loads the plugin, gives its container a newly built settings object, and initializes it, the way the Methods window hands over a profile that has no settings yet. The copies differ only in the plugin name. Any fix to how a "fresh" plugin is set up has to be made in every class, and the copies can drift apart. I want one shared way to get a freshly initialized plugin by name. Each test class should just ask for it, and test behaviour should stay the same.

Today the DateStamp test class has a private `Fresh()` function. It does four things. It looks up the container with `TestApp.Plugin("Method.DateStamp")` and gets the loaded plugin from `PluginRun.Loaded("Method.DateStamp")`. It replaces `container.Settings` with `Activator.CreateInstance(plugin.Settings.GetType)`. It then calls `plugin.Initialize(TestApp.Instance, TestApp.Instance.PluginHost, container, container.Settings, Nothing)`. Every test in the class begins with `Dim plugin = Fresh()`. The Delimiter, Substring and StandardAtoZ test classes hold the same function word for word, apart from the plugin name string.

That duplication is what needs fixing. `PluginRun` is already the shared helper these tests use, through `PluginRun.Loaded` and `PluginRun.Process`. So the natural home for the logic is a `PluginRun.Fresh(name As String)` that returns `Interfaces.IPlugin`. It should do exactly the four steps above, parameterized by the plugin name. I could instead have put the helper in a shared base class for the method tests. But these classes don't share a base today, and adding inheritance just for one function is heavier than a static helper next to `Loaded`. I could also have folded the reset into `Loaded` itself. I'd rather not, because other callers may rely on `Loaded` returning the plugin without clobbering its container's settings. Keeping `Fresh` separate makes the intent clear at each call site.

The returned type should stay `Interfaces.IPlugin`. The tests assign late-bound members like `plugin.Settings.NameMask_NameMask`, and with the helper returning the same interface type, those lines keep compiling the same way. Order still matters inside the helper. `plugin.Settings` must be read to get its type before `Initialize` replaces it, and the new settings have to be on the container before `Initialize` is called with `container.Settings`. The behaviour the tests depend on is that each call gives default settings. For example, the Delimiter test expects `Validate` to return an Error on an untouched plugin. The DateStamp and Substring tests expect OK. This is unchanged as long as the helper builds a new instance each time rather than caching one.

Besides adding the helper to `PluginRun`, I'll remove the private `Fresh()` from each of these four classes. I'll replace every `Fresh()` call with `PluginRun.Fresh("Method.<Name>")`, keeping the exact name string each class used. Any other method test class with the same private copy should get the same treatment. That still needs a search across the test project. The doc comment about the Methods window giving a profile with no settings belongs on the shared helper, so the reason isn't lost.

No new test is needed. The existing tests pin this down: validation of a default plugin, name-mask output, and editor round-trips all depend on a freshly reset settings object. If they pass unchanged in all four classes, the shared helper reproduces the old setup faithfully.